The shared HMI core now uses one common set of access roles (User, Operator, Expert, Service, Factory) and one common password type. The MFC400S ER2.0.2 access-role contract still uses the old role names, the old device access-level names, the old numeric password type and the old location of the combo member interface, so it no longer builds against the core. Please bring this contract in line so it compiles again. Each role must keep the same passwords, disable password, edit rights and privilege rank it has today, and unknown access levels must still fall back to the least-privileged role.

Right now the access-role part of this contract is written against the old HMI.Core.AccessRole values: Default, User, Maintenance, Expert and Service. The device levels Observer, Operator, Maintenance, Service and Manufacturer are translated into those roles. The conversion shifts names along the way: Observer becomes Default, Operator becomes User, Service becomes Expert, and Manufacturer becomes Service. The password lookup, disable-password lookup, edit-permission check, the editable-password switch and PasswordMap are all keyed on that old set. PasswordType returns Numeric, and AccessRoleStatus is typed with Components.Contract.IStandardComboMember.

The core has replaced all of that. The roles are now User, Operator, Expert, Service and Factory, and User is the least-privileged role. GenericDeviceModel.AccessLevel now uses USER, OPERATOR, EXPERT, SERVICE and FACTORY. The other device contracts that change alongside this one switch to PasswordType.Int and take IStandardComboMember from HMI.Core.ContractGeneration. This file has to follow or it will not compile.

A plain find-and-replace of names would be wrong, because "User" and "Expert" exist in both sets with different meanings. I translate by privilege rank instead. Old User, which holds the operator password and the disable password, becomes Operator. Old Maintenance, which holds the expert password, becomes Expert. Old Expert, which holds the service password, becomes Service. Old Default becomes User. The edit rule follows the same translation: the pair "Expert may edit User" becomes "Service may edit Operator", and "User may edit itself" becomes "Operator may edit itself". Every other pair is still refused. The editable-password check answers true only for Operator. The second boolean switch returns false in both branches, so its only case moves to Expert and it still returns false for every role.

The level-to-role conversion becomes a straight match: USER to User, OPERATOR to Operator, EXPERT to Expert, SERVICE to Service, and FACTORY to the new Factory role. The fallback for an unknown id becomes User, the new least-privileged role, which keeps the behaviour the fallback comment describes. Factory has no entry in the password lookups, the disable-password lookup or PasswordMap. That is consistent with how the top level was handled before, where Manufacturer's role was absent except for Service. It does mean those lookups give null or no entry for Factory, and callers already have to handle null.

Beyond the roles, PasswordType becomes Int and AccessRoleStatus takes the combo member from HMI.Core.ContractGeneration, matching the other contracts. The DeviceIdentificationService.Contract.GDC using is probably not needed by anything left in this file, so I drop it; Components.Contract stays. Some comments in the file still use the old wording, and I should probably look them over, but they do not affect behaviour.

A test should pin down the following. Each AccessLevel value maps to the expected role, and an out-of-range id maps to User. Operator gets WAA_Operator_Password plus WAA_Disable_Password and Expert gets WAA_Expert_Password, both in the lookups and in PasswordMap, and Service gets WAA_Service_Password in PasswordMap. Only the Service-to-Operator and Operator-to-Operator edit pairs are allowed. Factory and User get null passwords. PasswordType reports Int.